The hospital jobs test sets the hospitalisation date on the referral form by writing straight to the date box's Checked and Value, which no user can do. The test should instead tick the empty date box the way a user clicks it, so that the date becomes today's date with no time part. It should also confirm that the stored hospitalisation keeps the referral's branch, so both behaviours are covered by the test and not assumed.

Today the handler for HospitalizationReferralForm finds HospitalisationDateDateBox, sets Checked to true and sets Value to DateTime.Today. That skips the path a user takes. A user clicks the check box part of an empty VCLibDateBox, and the box fills itself with the day it shows. Whether that day carries a time part, and whether it reaches the data object at all, is never tested. So I first assert that the box starts unchecked. Then I call Control's protected OnMouseDown through reflection with a left click at x = 10, halfway down the box's height, which should be where the check box sits. After that I check the form's data object, not the control: the HOSPITALIZATION_REFERRAL's HospitalisationDate must equal DateTime.Today exactly. An exact match against Today means there is no time of day. The fix to the date box itself probably lives elsewhere and still needs a look.

The click position is a guess about layout. If the check box is not at x = 10, the test fails loudly rather than passing without really clicking it. The rest of the handler, the create link and its visibility assertion, stays as it is. At the end I add an assertion that stored.BRANCH is "4600011", next to the division and the bed structure. This pins down that the branch is carried into the stored hospitalisation, which the other changes are probably meant to ensure.